The choice widget view gives its presenter no way to reach individual option buttons or to ask for the options to be redrawn. That makes it hard to show a choice question as a row of buttons that grows with the number of visible choices. Each button should select its choice when tapped. The options should be shown again and refreshed on request, whatever the layout: buttons, check boxes or drop-down.

ChoiceVWidget currently has only a constructor in this part. The presenter, ChoicesSuperWidgetPR, is being split into partial files that build the view from the appearance and lay out option buttons. That code expects the view to hand out a button by index and to trigger redraws. I plan to add GetOptionButton(i). It grows optionBtns lazily until index i exists. Each new button captures its own index in a local variable, not the loop count, so a tap calls ItemSelected with the right choice. The buttons need to be created here because the count depends on how many choices are shown. The method probably assumes optionBtns is already set, which holds only when the layout uses buttons. That assumption still needs a look.

SetOptionButtons and RefreshOptionsGrid forward to the presenter's ShowOptions and RefreshOptions. RefreshOptionsGrid first calls OnChildrenChanged null-safely. SetButtonWidths stays empty because the page sizes the buttons through HorizontalAlignment. A test should check that tapping the button at index i selects choice i, including buttons added later.